When a stored outer line number or SMS centre number contains 'P' pause characters, the display fields show those 'P's as part of the number. The displayed numbers should be shown without pause markers, so they read as plain phone numbers.

Right now, after the split, the code copies OuterLineNumberPause and SmsCenterNumberPause straight into OuterLineNumber and SmsCenterNumber. The comment says as much: any 'P' characters stay in. The pause-bearing values are probably what goes to the device, while the plain fields are for display, so the 'P's leak into what the user sees. The fix belongs at this assignment: I strip the 'P's from the copy and leave the Pause fields untouched, so nothing that reads them changes.

I mean to use the existing DeletePause helper instead of an inline Replace. Its exact behaviour still needs a look: whether it handles lowercase 'p', and null or empty input, since a number may never have been split. A test should give numbers with one, several, leading or trailing 'P's, and none at all. It should check that the display fields lose them and the Pause fields keep them.